When a cost row is saved, the grid's user column is filled through a needless string conversion of the logged-in user. The same redundancy sits in a sibling costs form. I want both forms to assign the login value directly, with identical grid results, to reduce noise.

When a row is saved, the form writes each editor value into the grid with SetRowCellValue. For Col_igc_usuario it wraps GlobalesVariables._LoginUsuario in Convert.ToString. The other cells keep their conversions because they change the type, such as decimal for the conversion factor. For the user, the wrapper probably does nothing, because the login is most likely already a string. I still need to confirm its declared type. If it is a string, the string overload of Convert.ToString returns its argument unchanged, even null. Dropping the call then changes nothing, including the empty or null edge case. If the type turns out to be something else, the grid would get a non-string value, and I would keep the conversion.

I am not touching the other conversions or the DateTime.Now timestamp, whose drift from the stored value is already documented. The sibling form writing Col_ica_usuario gets the same edit so the two stay consistent. A test should save a row and check that the usuario cell equals the current login string.